The fixture in the WEBBL test suite seeds a scrip and its contract under the symbol TACC (token 77022), then uses that symbol for OTS cut-off parameters and GTD order rows. All of this lands in a shared database through REPLACE and INSERT statements. If any other test writes rows under the same symbol, these tests can pass or fail depending on run order. I want the fixture to use a symbol that belongs only to it, so the OTS cut-off and GTD order book assertions check this fixture's own rows and give the same result however the suite is ordered.

The setup runs `Host.Sql` with REPLACE INTO on `tbl_Scrips` and `tbl_ScripContracts`. It registers an equity scrip in segment 1, token 77022, with symbol TACC, and a contract named TACC-EQ. Later tests depend on that symbol. `OTSCutOffParamsOfASymbol` replaces a row in `tbl_OTSCutOffParams` keyed on 'NSE' and 'TACC', then posts `7=TACC` to `DataFetcher.GetOTSCutOffParams`. The GTD fixture inserts a pending DELIVERY order for TACC next to TSBIN and TNIFTY rows. The order book test then expects the symbols TACC and TSBIN in `dtData`.

The risk is that these are shared tables and REPLACE overwrites whatever row already has the same key. A short, plausible ticker like TACC could also be used by another test class or by seed data. The cut-off row is the most exposed, since it is keyed on exchange plus symbol alone. If another writer uses NSE/TACC with different numbers, the "2500.00|2000.00|2250.00|1|1|0" assertion depends on which test ran last. The scrip and contract rows behave the same way if someone else gives TACC a different token or lot size. I still need to search the project for other uses of TACC to confirm the clash, but the fix does not depend on finding one. A symbol owned by this fixture removes the ambiguity either way.

There are other options. I could isolate the database per test class, or add cleanup that deletes the rows afterwards. Both are bigger changes to how `Host` works, and this fixture already relies on REPLACE and, for GTD, a targeted DELETE on `sClientId = 'SG1'`. Renaming the symbol keeps the current pattern and fixes the collision where it comes from. I'm choosing GTAC. It departs from the other fixture symbols that start with T (TNIFTY, TSBIN, TGOLD) and does not repeat TACC, and it is unlikely to match anything real.

The rename has to be applied everywhere at once, or the fixture will contradict itself. That covers the `tbl_Scrips` row, the contract name (GTAC-EQ), the cut-off row, the `7=` field in the cut-off request, the GTD insert, and the expected array in the order book test. Token 77022 stays as it is. Only the symbol text changes, so joins that go through the token should behave the same. I should still check that no other assertion in the file refers to the old contract name TACC-EQ.

Row order is one edge case. The order book test compares an ordered array, and the GTD rows for TACC and TSBIN were probably returned in symbol order, or possibly in insertion order by date. GTAC still sorts before TSBIN, and it is still inserted first with the earlier order date, so under either ordering the expected array becomes GTAC then TSBIN with no reordering. The closing query (`465=5`) should still return only TSBIN, because only that row has `bClosing` set to 1. The TNIFTY row is in segment 2, so the segment-1 query should still leave it out.

The tests need to pin down three things under the new symbol. The cut-off lookup must return exactly the values this fixture seeded for NSE/GTAC. The order book must list GTAC and TSBIN in that order. The closing filter must still return only TSBIN. The assigned-columns string and the "GTD Order Status" column check do not depend on the symbol and should stay the same. If these pass regardless of which other tests run first, the collision is gone.